When loading another language's model fails, for example because a file is locked, the editor should keep the language it was already using. The settings must not name a language whose model never loaded, because the editor and saved settings would then disagree.

The completion handler, bwLoadModel_RunWorkerCompleted, runs after the background load and probably copies the name from loadingDescriptor into ApplicationSettings.CurrentLanguggeName without checking e.Error. After a failed load, the settings would then claim the new language while the old model is still in memory, and that wrong name could be saved. I plan to adopt the descriptor only when e.Error is null. On error, the handler should report the failure, close the splash form as it does now, and leave the current language name unchanged. Checking the error at the point of adoption is the narrowest fix. It also keeps any other state the handler changes on success, which still needs a look, from being applied on failure.

The test should start from English and set loadingDescriptor to "Hrvatski". It needs a fresh SplashForm first, because the handler probably closes it. The running "ok" timer dismisses any message box. The test then calls the handler with an IOException as the error and asserts that CurrentLanguggeName is still "English".